The main page does not build. Its partial files call start-up helpers, handlers, menu openers, trade state and footstep helpers that are defined nowhere. Three button members are also defined twice: the code-built account forms now create their own quit, back and create-character buttons.

I want the page to compile and the missing pieces to behave sensibly:
- Cancel on any account panel returns to the main menu.
- Confirming the text-input dialog closes it and then passes on the entered text.
- Offering trade coins sends only whole, non-negative amounts.
- Player names lose their appended health part.

Without this, the client cannot be started at all.

Today the page maps `_loginQuitButton` to `CancelBtn1`, `_registerBackButton` to `CancelBtn2` and `_createCharConfirmed` to `ConfirmCreateBtn` through expression-bodied properties. The code-built form holder now declares real fields with those names and creates new buttons for them. The two declarations would clash, so the three alias properties have to go. The other aliases, such as `btnRegisterCancel` and `btnCreateConfirm`, still point at the named buttons and stay as they are.

The larger problem is that the partials refer to many members nobody defines. These include:
- the frontend object with its state;
- the active menu under several names: `vm`, `_activeMenu`, `_actMenu` and `activeGameMenu`;
- trade fields read through short names like `xs` to `xy`, whose meaning is unclear;
- the inventory list;
- the footstep tables;
- handlers wired from markup, such as `OnHiddenButtonClicked`, `OnCustomInputConfirmClicked` and `OnTextInputActivity`.

Renaming every call site across the partials would touch far more code and risk breaking the wiring. So I back each group with one field and expose the existing names as pass-through properties. All of them then share a single current menu and a single set of trade data.

Where the client gives no clue what something should do, I keep the member empty rather than invent behaviour. That covers:
- the sanitize, short-number and loot openers;
- the focus-catcher click;
- the tween tick;
- the enter-form submit;
- the minimap manifest;
- detaching the native key handler, which is attached through lambdas and cannot be detached.

Elsewhere I delegate to code that already exists. `LogToFile` writes to the console, `StyleInputEntries` calls `ConfigureUiStyle`, and the login and register buttons call the existing submit methods. The quit and back handlers share one cancel routine. It hides the login, register, reset, OTP and new-password panels, shows `MainMenuPanel`, and restores game focus.

Some edge cases need care:
- The custom-input confirm must take the callback and text before closing the dialog, because closing sets `textInputCallback` to null. The callback runs only after the dialog is hidden.
- `SetTradeOfferCoins` trims the input and sends a packet only for a parsed `long` of 0 or more. Whatever happens, it reopens the trade menu so the view redraws.
- `StripPlayerNameHp` cuts at the first '(' or '[' only when that character is past position 0. A name that starts with a bracket therefore stays whole.
- The position helper parses with the invariant culture, and a bad field becomes 0.
- The footstep kinds map by lower-case name, each with a 300 ms cooldown.
- The academy pickers list "name code" so the code can be read back after the last space. With an empty academy source they get an empty list.

Alongside this, the form holder has to construct the three buttons, which the other file already does. `NameScope` is now fully qualified there. `GameFrontend80` and the system-info service exist in their own files. The `IsFullyUnbound` extension simply returns `item.Bound`. Its name and its summary pull in different directions, so the trade-list call sites still need a look.

Tests should cover four things:
- The confirm handler hides the dialog before invoking the callback with the entered text.
- Cancel leaves only the main menu panel visible.
- `SetTradeOfferCoins` sends nothing for negative, empty or non-numeric input, but still reopens the trade menu.
- `StripPlayerNameHp` turns "Name (80%)" and "Name [80%]" into "Name", and returns empty for null or empty input.